frmScript should be able to drive any call script through one shared contract: set up the fields, save, refresh, delete, save the layout and restore the layout. It should not need to know which kind of contact the script takes in. Today the owner-finance, work-equity and rehab buyer scripts only override their base class for field setup, refresh and layout handling, and none of this is bound to that contract. The form therefore cannot treat these scripts the same way as the others. Every buyer script should meet the shared contract, with no change to what it shows or clears.

Each buyer script here sets its own Buyer.Discriminator in the constructor: 3 for owner finance, 4 for work equity and 1 for rehab. It then calls SetFields. SetFields calls MyBase.SetFields first, so the base fields come first in the layout, and then adds the type's own editors inside the With block on Scriptlayout, such as MoveInDate and WorkType. RefreshScript calls the base and then clears the type's own editors: MoveInDate, WorkType, CompanyName, MinimumProfit. RestoreLayout and SaveLayout only pass through to MyBase. All of these are plain Overrides and are not tied to the script contract frmScript is meant to use. That contract lists SetFields, Save, RefreshScript, DeleteScript, SaveLayout and RestoreLayout.

I could have frmScript test for each concrete script class and call its members directly. That adds a branch every time a new script type appears, and the seller, lender and landlord scripts are being bound to the same contract. So I am adding an Implements clause to each override, mapping it to the matching IScript member, and leaving the method bodies alone. Calls through the interface then land on the subclass and still run the base logic through MyBase. SetFields stays Protected Overrides while it implements an interface member. VB allows this, but the member is then reachable from outside only through the interface, which is what the form needs.

There are a few things I still need to check. Each of these classes probably needs to declare Implements IScript in its header for the member clauses to compile. That header and the Save and DeleteScript mappings are in parts of the file I am not editing, so I need to confirm they exist. Elsewhere in the project PrivatelenderScript already maps DeleteScript, which suggests the pattern is in place. I also need to look at how the base buyer script declares these members: if it maps them too, re-implementing in the subclass has to stay unambiguous. The discriminator values and the field order do not change.

A test should hold each buyer script in an IScript variable and call RefreshScript on it. It should then check that the subclass's own editors are cleared: MoveInDate for owner finance, MoveInDate and WorkType for work equity, CompanyName and MinimumProfit for rehab. It should also check that the base fields are reset. SetFields through the interface should add the base editors before the type-specific ones. SaveLayout followed by RestoreLayout through the interface should keep the layout. Finally, the test should confirm each Discriminator is still 3, 4 and 1.